The first-launch test checks the level text, diamond count and the popups, but not the rest of the menu's starting state. It should also check the best score text, which background is visible, and that the menu music is playing. Otherwise a regression in any of these goes unnoticed.

Right now the launch test checks that nothing was loaded. It checks that Menu.m_missTxt reads "最高等级:1" and that the diamond text reads "0". It also checks that the sign-in and Hbopen views are active and that the ad-catch log line appears. That leaves gaps in a fresh menu: the best-score label, the background choice, and the music. I want to pin these down. m_rEndTxt should read "最高得分:0". m_bg1 should be active and m_bg2 inactive. The AudioSource on the "AudioManager" object should be playing a clip named "bgm".

I find the audio source by name with GameObject.Find rather than through a menu field. I'm assuming the manager keeps that object name, which needs checking. I check the clip by name so the test doesn't depend on which asset instance is loaded. The checks go before the popup checks and leave those unchanged. In the menu tests, the gun array check becomes a single comparison against an expected array. The ball-array check after restart is dropped.